Every CAD command exposes its lifecycle entry points as Start2 and Cancel2. The trailing "2" carries no meaning. It makes implementers and readers wonder whether some other Start or Cancel exists or should be called, and the code comments that mention these methods repeat the odd names. The command interface and all commands should use the plain names Start and Cancel, including the surface, paste, point-grid, inquiry, editing and block commands. Behaviour must not change. The aim is a lifecycle contract whose names say what they do, so new commands are easier to write and review.

Right now every command begins with Start2 and is torn down with Cancel2. In this file the surface-based tool's Start2 records a prompt and calls CreateSurface. The paste-surface command's Start2 only records two prompts. The 3D point grid command's Start2 resolves a TIN surface and reports when none is found. The grid command's HandleTextInput calls Cancel2 itself on blank input. Its Cancel2 records a message and completes the task with a cancelled result. The other command classes, including IdCommand, ListCommand, PanCommand and JoinCommand, implement the same pair directly as interface members. No Start or Cancel sits beside them. The suffix is simply a naming oddity, and it has spread into comments that explain ordering, such as "in case Start2 did not run".

I'll do a straight rename throughout, Start2 to Start and Cancel2 to Cancel. That covers the ICadCommand members, the overrides in the base-class hierarchy these tools derive from, and every call site. I don't want to add new Start/Cancel members that forward to the old ones. That keeps two names for one operation and leaves the confusion in place. I also don't want to mark the old names obsolete, because all implementers live in this codebase and nothing outside needs a transition period.

The details to watch are the base-class overrides. The surface tool's Cancel override calls the base implementation, so that call must become base.Cancel() in the same edit. If any override were left behind under the old name it would no longer override anything and would fail to compile, which is actually helpful. The internal call in HandleTextInput must move too, or blank text would hit a missing member. Comments that name these methods should be updated as well: the note in HandlePointInput, the one about LabelPrecision validation, and the summaries on ResolveSurface and Complete. The Complete summary still holds after the rename. It is guarded by IsComplete, so a cancel that arrives after a failure or a finished grid does not complete twice.

Beyond the command classes, I still need to check whatever dispatches commands. That probably means a command runner or editor host that calls Start2 when a command becomes active and Cancel2 on Escape or when a command is replaced. The interface declaration itself has to change, and so do any tests or mocks that implement ICadCommand. The compiler will flag most of these. Reflection or string-based lookups would not be flagged, so I'll search the project for the literal names too.

There is one risk in the new names. Some command could already have an unrelated Cancel or Start member, for example from another interface it implements, and the rename would then collide or hide it. A project-wide search before renaming settles that. Any class that already holds a CancellationToken-style member named Cancel would need attention.

Tests should pin down that behaviour is identical under the new names. Starting the point grid command with no resolvable surface still records the error. Blank text input still cancels, and the Completion task finishes with a cancelled result exactly once, even if Cancel is called again afterwards. For the base-derived tool, Cancel still records its message and runs the base cleanup. A simple dispatcher test that starts and cancels a couple of representative commands, such as PointCommand and ListCommand, would confirm IsComplete is set as before.